The period pickers in the mobile view model crash when a selected month or year is set to null, for example when a picker is cleared or its list is reset. Clearing a selection should leave the stored period data alone instead of throwing a null reference exception.

In the setters for SelectedMonthFrom and SelectedYearFrom, and for SelectedMonthTo, the check compares _selected…?.Id with value?.Id. When value is null and the current field is not, the ids differ, so the code calls periodData.SetMonthFrom(value.Id) and similar with a null value, which throws. SelectedYearTo is worse. It reads _selectedYearTo.Id and value.Id without any null-conditional, so it also fails when the field is still null on first assignment.

I'll require value != null before writing to periodData, and use ?. on the field in all four setters. Null then means "no selection" and nothing is written, which fits the existing comment that data is written only on a real change. Setting the first non-null value while the field is still null will still write.

I'm not changing whatever comes after the check in each setter, since I'm only guarding the periodData call. Tests should set each property to null from a set value and from an unset state, then confirm no exception is thrown and no periodData setter is called.